Our test harness can launch the game and click through the menus, but it cannot get a test into an actual Endless run. Every gameplay test would have to repeat the same setup: seed saved values so the first-time screens are skipped, click through to Endless, and control food spawning. We want one shared way to start a game, place falling objects, and reach the game manager and player. Launches should also not carry pause state over from the previous test.

Today the launch helper writes prefs through an optional callback, resets the API client's login state and session, runs Program.Launch, and advances the engine 0.2 seconds. It does not touch PauseMenu.GameIsPaused. That is a static flag, so probably a test that ends while paused leaves the next launch stuck paused. I'll clear it next to the other static resets. For Endless I'll add a helper that writes prefs JSON with starts, deaths and hasPlayedTutorial each set to 1, so the tutorial and first-run screens are skipped. Callers can append extra keys through a string. The helper then runs "MainMenu.ClickEndless" and "PlayEndless.Play" and turns the FoodSpawner component off unless spawning is requested, so random drops don't make tests flaky.

Tests still need specific falling objects. The spawner keeps its prefabs in non-public fields, so the spawn helper reads a named field by reflection and instantiates that prefab at a given position. This avoids making those fields public only for tests. A wrong field name fails loudly at GetValue, since GetField returns null, which is fine for a test. Manager and Player shorthands keep tests short. Tests should check that a restart creates a new GameManager, that timeScale goes back to 1, and that no exceptions are raised.